Mask256 says it implements IEquatable<Mask256>, but it has no value comparison, no hash built from its four words, and no simple way to build one from four 64-bit words. Masks should compare and hash by content so they work as keys in the hash collections.

Mask256 is a partial struct that stores its bits in a fixed array of four Int64 values and declares IEquatable<Mask256>. The new native hash map and frame hash set find keys through GetHashCode and compare them through Equals. A mask used as a key therefore needs an Equals that checks all four words and a GetHashCode drawn from those same four words. Otherwise two masks with the same bits would not match. I also want a constructor that takes the four words directly, so callers stop filling the fixed buffer by hand.

Since the array always has exactly four words, I compare them explicitly rather than in a loop, and I pass them to HashCode.Combine. NavMeshRegionMask uses a hand-rolled 17/31 hash that is documented to agree on every peer. HashCode.Combine may be seeded per process, so I still need to check that no Mask256 hash reaches frame state or checksums. I should probably also look at whether an Equals(object) override and equality operators belong in another part of the partial struct. A test should confirm that masks differing only in a high word, such as bit 200, are unequal. It should also confirm that masks built with identical words are equal, hash the same, and are found in a hash set.